In the loop that turns each check from the server's change-request status into a QcCheckResult and its QcIssue entries, the loop variable is called `request`. That is misleading. Each element is one check run, with its own status, required flag, findings, rule key, name, summary, error and id. It is not a request. The name also makes it easy to mistake the check run's id, used in the feedback key, for a request id. I want the variable renamed to say what it holds. Behaviour, output and feedback key values must stay exactly the same.

Right now the method iterates `checks.OfType<JObject>()` and binds each element to `request`. From that object it reads "status" (defaulting to "unknown"), "required" to choose between the "Required" and "Advisory" phase, and "findings", falling back to "result.findings". It also reads "rule_key", "name", "summary" and "error" to fill the QcCheckResult. Further down, inside the nested loops over findings, locations and sources, it reads "id" as the first segment of the `feedback_key` metadata. Every one of these fields belongs to a single check run, so `request` is simply the wrong noun. It is worse here because the surrounding result is labelled "Change request #" plus the status number. A reader could easily think `request["id"]` is the change request's id rather than the check run's.

The fix is a pure rename to `checkRun`. I considered `check`, but that name is already taken by the QcCheckResult built a few lines down. The issues refer to it as `check.CheckId` and `check.CheckName`, so reusing it would cause a compile clash or at least confusion. `checkRun` describes the JSON object and keeps it visibly distinct from the model object built from it. I'm not touching `findings`, `versions`, `location`, `source` or `finding`, since those names already fit.

The rename has to reach every use, including the one deep inside the nested loops that builds `feedback_key`. If that reference is missed, the code won't compile, so the compiler catches it. The more subtle point is that the key must stay byte-for-byte identical. Feedback stored against earlier keys probably depends on the exact `string.Join(":", ...)` composition: the check run id, the finding key, the location's version_id and viewport_unique_id, and then the bbox and the source, each of those two serialized with `Formatting.None`. I'm not reordering or changing any of these. The variable is local to this method, so no other file needs to change, though a quick search for anything else that calls these objects "request" is worthwhile.

Since behaviour must not change, a test should feed in a fixed status and checks payload and assert the resulting QcRunResult. It should check the phases, the Passed values for "passed" and "not_applicable", the Notes fallback from summary to error, and the exact `feedback_key` string for a finding with a bbox and a source. That locks the output in place through this rename and any later cleanup.